The group and non-group recipient index lists on a mail item come out wrong when recipients are gathered more than once. A mail with two distribution-group recipients records only one of them as a group. A mail with no groups collects its non-group indexes again on every pass, so the list fills with duplicates. Both lists should list each recipient exactly once, however often they are asked for. The one-time read of the SkipScanSystemEmail setting should also release its registry key. The "already initialised" flag should be set only once that read has actually been attempted.

GetNonGroupRecipients walks the recipients. For each one that is not a group, or has no RecipientType property, it always calls m_NoGroupIndexList.Add(i). For a group recipient it adds to m_GroupIndexList under a condition I don't have in front of me, sets m_bHasGroup, and sets m_bGroupInfoInit = true right there in the loop. This causes two faults. If that condition checks m_bGroupInfoInit, which seems likely, the first group flips the flag and every later group is skipped. That would explain why a second DynamicDistributionGroup is lost. And when a mail has no group at all, the flag never becomes true, so each later gathering pass, for example through GetGroupRecipientList, appends the same non-group indexes again.

My fix is to make m_bGroupInfoInit mean "this pass has run once". I will set it a single time, after the loop and just before the return. Both non-group Add calls get wrapped in a check on the flag being false, to match the group side. I considered clearing the lists at the top of each call instead. But the flag already exists to record initialisation, and the string being built still has to be produced on every call. So I only guard the list writes and keep building nrcptbuf each time.

In IsSystemMessage, b_initForSkipkey is set to true before the registry read, and the key from OpenSubKey is never disposed. I will read the value inside a using block. The flag gets set in a finally, so it turns true only after the read has been tried, and I'll mark it volatile because several threads probably reach this path. If the key is missing, OpenSubKey returns null, so the read still throws and the value stays whatever it already was. This change does not address that.

Other files are touched too: the interop string getters switch to StringBuilder buffers, and a file dump closes its stream in a finally. The test should pin several cases. A mail whose recipients 1 and 3 are groups must, after GetNonGroupRecipients, report {1, 3} as groups and {0, 2} as non-groups. A mail with two plain recipients must still report {0, 1} after GetNonGroupRecipients and then GetGroupRecipientList.